The INSERT-building helpers and the random table name helper in this data-access class carry redundant temporary variables. In particular, a local named `Sql` sits beside `sql` and differs only by case, which makes the code easy to misread. Please tidy these methods so they are easier to follow, without changing the SQL text they produce or the table names they return.

Both INSERT builders assemble a column list in `sql` and a placeholder list in `valuestr`. They then declare a second string, `Sql`, only to hold `sql + valuestr` for one line before it goes to `ExecuteNonQuery` or into `Bulkcomand.CommandText`. Having `Sql` and `sql` in the same scope invites a mistake where someone edits or passes the wrong one. `randomtableName` has the same pattern: it builds a local `str` holding "R" purely to concatenate it with the incremented counter. I'll pass the concatenation inline in each case and drop the extra locals. I'm not renaming `sql` or restructuring the loops, which would be a bigger edit than this needs.

The behaviour has to stay exactly the same. The same string reaches `ExecuteNonQuery` and `CommandText`. The parameter order still follows `Parameters` enumeration, which matters because OleDb binds by position. `intRandomTblNumber++` is still evaluated once per call, so the names keep coming out as R followed by the pre-increment value. A test only needs to confirm the generated INSERT text for a known parameter set and consecutive `randomtableName` results before and after. Nothing outside these methods references the locals.